Node availability changes one probe too late. With the stable threshold at 3, a probing node only turns Stable on its fourth good probe, and the stored success count reads 4. Likewise, a probing or unstable node with an offline threshold of 2 only goes Offline on its third miss. A threshold of 1 does not act on the first miss at all. The configured numbers of probes until stable and until offline should mean exactly that many consecutive probes or misses. Users set these values and read the counts, so they must match.

In UpdateSuccessful, a Probing or Unstable node stays where it is while ConsecutiveSuccessfulProbes is below numberOfProbesUntilStable. That check uses the count from before the current probe. So the transition happens only on the probe that finds the threshold already reached, which stores threshold + 1. UpdateMissing has the same flaw: Probing and Unstable compare ConsecutiveFailedProbes against numberOfProbesUntilOffline before counting the current miss. The existing comments even describe this as the behaviour: "storing 4" and "a threshold of 2 goes Offline on the third miss". The cause is a simple off-by-one in which value gets compared.

The fix I prefer is to compare the count after the current probe or miss, ConsecutiveSuccessfulProbes + 1 and ConsecutiveFailedProbes + 1, against the threshold in all four branches. The stored values and the branch bodies stay as they are. One alternative is to change the comparison to <= on the other side, or to subtract one from the thresholds where they are configured. But "count after this event reaches the threshold" reads directly as the rule. It also keeps the stored count equal to the threshold at the moment of change. The special case for an Offline node with a stable threshold of 1 already acts on the first probe, so it needs no change. The same goes for Stable turning Unstable on its first miss with a count of 1, and for Offline nodes that just keep counting. Both comment blocks need rewriting to describe the new thresholds.

Edge cases to check are a threshold of 1 and the counts after a streak flips. With an offline threshold of 1, a fresh Probing node with no failures now goes Offline on its first miss; before, it did not. A Stable node that misses once is Unstable with one failure. With a threshold of 3, it should reach Offline on the third miss overall. An Unstable node should turn Stable again on its third probe. That depends on how the success count restarts after failures, which the getter handles and which I should confirm.

Tests should pin down the following. A Probing node turns Stable on its Nth probe and stores N. A Stable node goes Unstable on its first miss and Offline on the Nth. An Unstable node returns to Stable on the Nth probe. A threshold of 1 acts immediately for both probes and misses.